A job that carries a misc charge, such as an extra lift, cannot be completed from the job detail screen. The app treats the charge as if it were customer materials, so the job never counts as valid. A misc charge is not material, and such jobs should complete like any other.

The validation helper decides between materials and containers by testing `job.MiscCharges?.Count > 0` in the branch commented "we have materials". Its own comment says that when materials are present nothing happens there, and only containers call onValid. So any misc charge sends the job into the materials branch, and onValid is never reached even when the job has containers to service. The fix is to test `CustomerMaterials` there. Misc charges are billing items and should not decide the flow at all.

The existing detail test logs on and opens `JobDetailController` on `session.Jobs[0]` without any misc charge, so it never covers this case. I am adding a misc charge to that job with `AddMiscCharge` and a `MiscChargeItem` ("Extra lift", 12.5 × 2) before the window is shown. I use the fully qualified name because that model namespace is probably not imported in the test. The test should then show the job still completing. I still need to check that the job has containers to service and no customer materials, or the containers path would not apply anyway.